When the script that writes the archive list is loaded with no HTTP referrer, for example by a direct request or from a privacy-stripped page, the list still appears but the pager never does. The pager should render in that case too, built from a default base URL.

Right now, after writing each entry through document.write, the handler reads context.Request.UrlReferrer.ToString() to get the base URL for the page links. When there is no referrer, UrlReferrer is null, so this throws inside the try. The catch logs it and nothing more is written, which means the pager is lost. The existing comment admits this. I want a null check that falls back to "?page=". The nvcParams branch below needs the base URL to end with a page parameter for its replacements, and "?page=" satisfies that. This is better than wrapping the pager in its own try/catch, which would still hide the null case.

The Web.Base handler gets the same fallback for pageUrl. Its parame capture also turns a leading "?" into "&", so that is worth checking for parity here. A test should request with no referrer and assert that the pager is written with links beginning "?page=". A second case with a referrer present should show the pager output is unchanged.